The TIN-backed tools fail on data that touches the coordinate axes. Polygon aggregation, build polygons, Thiessen polygons, the PolygonZ TIN and sliver/gap cleaning all misbehave when a vertex has x or y equal to 0. Parts get cut short, edges get dropped, and shapes at the origin come back wrong or missing. Today the workaround is to keep test data away from the origin. These tools should give correct results for any coordinates, including shapes on the axes, and the returned vertices should match the input's own coordinates.

Right now `WriteLineRecords` writes each part's points as they are. It ends the part with a (0, 0) pair whose Z is 2147483647, and its comment assumes that Z lets a real vertex on an axis be told apart from the separator. That assumption is wrong. The engine's line readers treat any vertex whose x or y is 0 as the end of a part. On the way back, `ReadShapeRecords` also splits parts at a (0, 0) pair. Points exported through `PointExporter.ETM_WritePointCoords` reach the engine unchanged as well. So a square with a corner at the origin, or a line running along x = 0, gets its parts broken on both the way in and the way out.

I can't change how the engine reads its files, and the separator convention is shared by all the jobs. The fix has to be in how we write and read. I'll move the coordinates off the axes before the engine sees them, then move the results back. I'll only do this on an axis whose range actually holds 0. Data away from the origin then goes through byte-for-byte as today, which also keeps the `RunPolygonZTin` path that has no input class unshifted.

When an axis needs moving, I'll shift it so its minimum lands at 1. Adding a constant to a double and subtracting it again is not always exact. So for every value written I'll record the moved value against the original, and when reading back I'll look the engine's value up first. Vertices the engine passes through unchanged then come back exactly as the input had them. Only new vertices, such as intersections or Thiessen cell corners, fall back to plain subtraction.

Thiessen is an edge case. Its output reaches `dBuffer` past the input extent, so an extent that doesn't hold 0 can still give cell corners on an axis. I'll widen the range by a margin, using `Math.Abs(dBuffer)` since the buffer may be given negative, both when deciding whether to shift and when choosing the amount. The other jobs use the plain extent. That probably suffices, because aggregation and gap cleaning should stay within the input's bounds, but it's worth keeping in mind.

Every path has to use the same shift. `RunJob` takes it and passes it to `WriteLineRecords`, which moves the 40-byte extent header too, and also applies it in topology mode. For points, I'll rewrite the exporter's file after it is written: X and Y sit at offsets 0 and 8 of each 20-byte record, and the header has the same layout. `ReadShapeRecords`, `ReadTopologyPolygons` and `WriteTriangles` all take the shift and map each x, y back. The builders (the generic one, `BuildPolygons`, `BuildThiessen`, the PolygonZ TIN, aggregation and `RemSlivers`) each create the shift from the class they export. For aggregation that is the densified copy, not the original. I'll also update the module summary and the stale separator comment.

A test should run the engine-backed builders on shapes at the origin. Two adjacent squares starting at (0, 0) should aggregate into one polygon that keeps the first square's name and has the expected area. Four lines tracing a square along x = 0 and y = 0 should build a single 100-unit polygon. Four points including (0, 0) should give Thiessen cells that each carry their point's name, with the cell of the origin point present. These are the cases that break today.